The PDF export code is hard to read and maintain because several core helpers carry opaque names. The simple-font class, the TrueType-font class and the shared constants-and-helpers class all have meaningless short identifiers, and so do their members. Examples are the factory that builds a simple font, the methods that produce the font dictionary and the font descriptor, the object-reference formatter and the string escaper. Anyone touching font writing or text output has to reverse-engineer what each call does. I want these renamed to descriptive names across the PDF exporter, with generated PDF output left exactly as it is today.

Right now the PDF writer's font handling leans on types and members whose names say nothing. The internal PDFFont record holds its non-TrueType metrics in a field typed C5 and its TrueType data in a field typed H5. When a font is registered, a TrueType system font gets an H5 built from the SystemFont, index and object number. Otherwise C5.K2 is called with the font, index, object number and descriptor number. WriteFont then calls Simple.L2 and Simple.M2 to get the font dictionary and the descriptor bodies. Object references everywhere go through A5.B0, and text shown in content streams is escaped with A5.C0 before it is wrapped in parentheses.

The problem is purely about naming. Reading WriteFont, I have to open the other classes to learn that L2 returns the /Type /Font dictionary with widths and a /FontDescriptor reference, and that M2 returns the /FontDescriptor body. B0 turns a number into "n 0 R" and C0 escapes backslashes and parentheses. The TrueType class already has readable method names like GetPDFFontObject, GetPDFFontDescriptor, GetPDFDescendentFont and IsCharsetANSI. So the simple-font path sits next to it and looks foreign. I'll rename C5 to PDFSimpleFont, H5 to PDFTrueTypeFont and A5 to PDFConstants. K2 becomes Create, L2 becomes GetPDFFontObject, M2 becomes GetPDFFontDescriptor, B0 becomes ObjectReference and C0 becomes EscapeString. Giving the simple font the same method names as the TrueType one makes the two branches of WriteFont read in parallel.

I considered going further, for example pulling both font kinds behind a shared interface so WriteFont could drop its TrueType-null check. The two paths differ, though. The TrueType path adds an optional embedded font file, descendant fonts and a ToUnicode stream, and its GetPDFFontObject takes an index as well as the base font. An interface would mean a real behavioural refactor. This task is meant to change nothing in the output, so plain renames are the right scope. Keeping Create as a static factory, rather than folding it into the constructor, also keeps the call site unchanged apart from the name.

The renames have to land everywhere at once or the build breaks. That means the simple-font class and its internal ReadMetrics call, and the PDF class, where the constants holding the default extension, dialog filter, dialog text, fixed object count, the pages, resources and procset object numbers, and the transition style table are all read. It also means the constants class itself and the TrueType class. Other users of these identifiers probably exist, such as the dialog tabs, the security code and the viewer preferences, and each needs a look. The constants class derives from CommonConstants, and that inheritance has to stay so that nl and the product name still resolve.

The edge cases are about keeping behaviour exactly the same. EscapeString must still escape the backslash first and the parentheses after it. If the order changed, the backslashes it inserts would get doubled. ObjectReference must still yield "n 0 R" with no trailing whitespace, since callers paste it directly into brackets and dictionaries. The static initializer has to keep the same values, such as CatalogObject 1 and PagesObject 2, because nextObject starts at FixedObjects + 1 and any shift would misnumber every object.

For tests, I'd export a small document before and after the change and compare the bytes. It should use a non-TrueType font, an ANSI TrueType font and a non-ANSI TrueType font, plus text containing backslashes and parentheses. Unit tests should pin down that ObjectReference(5) gives "5 0 R". EscapeString of a string mixing a backslash and both parentheses should give the expected escaped form. The simple font's dictionary should still reference its descriptor object number.